On TVR-Lab's Accessories tab, once the control function has been picked in its option dialog (FH-VS), clicking the control panel BE-SEG-02 in the accessories bar does not leave the keyboard focus on it. Pressing Space afterwards therefore does not check that panel, and the control-panel order code does not become BE-SEG-02. Keyboard users expect a panel they click to take the focus so Space toggles it, as other checkable items do. A panel clicked after the dialog has closed should take the focus and be checked with Space.

The accessories on TVR-Lab sit in a NavBarControl, and each control panel shows up as a Label inside it, here one with the text "ControllerBeSeg02". Before that panel matters, the user picks FH-VS in the control function's option dialog. When a mouse press lands on the label after that dialog has closed, focus probably does not move to the panel, because a Label is not selectable by default and the closed dialog may hand focus back somewhere else. A Space pressed next then goes to the wrong control, and LabControlData.ControlPanelOrdercode never changes. I still need to look at how the panel item handles mouse-down and how it reacts to Space, to confirm where focus ends up and which control consumes the key.

The fix belongs in the control that hosts the panel entries: on a left-button press it should take focus itself, and Space on the focused item should check it. I prefer this to routing Space through the form or the bar, because the bar holds several panels and only the one that was clicked should change. Focus handling that lives in the item also works the same whether or not a dialog has just closed. I need to check that a panel which cannot be chosen with the current control function does not take the focus or get checked, and that clicking a panel that is already checked does not clear it by mistake.

The test mirrors the user's steps. It opens MainForm, activates TVR-Lab in the product tree, selects the Accessories tab and chooses FH-VS via ChooseInOptionDialog. It then sends WM_LBUTTONDOWN (&H201) straight to the BE-SEG-02 label's WndProc, looks for exactly one focused descendant of the bar, and calls OnKeyDown with Keys.Space on it. The test passes when ControlPanelOrdercode.CurrentPresentation equals "BE-SEG-02". The `Single` lookup for the focused control also pins down that some control inside the bar really holds the focus.